The Read Tag prompt should only let the user confirm once a complete tag (two bytes, such as "01 03") has been typed. A lone byte is not a valid request. The existing test checks only the happy path, so nothing stops that validation from regressing.

Today the Read Tag part of this test answers the modal prompt by putting "01 03" straight into its single TextBox and returning "OK". It then checks the send line "00 11 01 03" and the receive line "07 D0". It never looks at whether OK is enabled, so a prompt that accepts a one-byte tag would still pass.

The OK button's state can only be observed while the dialog is open, and that happens only inside the callback passed to TestSupport.Answering. So I will set the text in two steps inside the callback. First "01", where OK should be disabled. Then "01 03", where it should be enabled. I will record each Enabled value in a small array that the lambda captures, and assert on it after Press returns, so a failure is reported cleanly outside the dialog. To find the button I will reuse the existing SerialLinkTests.ButtonOf helper rather than write a new lookup. The later assertions on the sent and received bytes stay as they are.